The purchase form's code refers to its data views, dataset, grid, panel, combo box and several account-id fields by short meaningless names such as agxv, ahbq, ahbp, ahbu, aheg, ahjy, ahbh, agzr, agzp and agzq. Reading the posting, validation and serial-number logic means constantly guessing which object each name means, and comments quote those same names. These members should carry descriptive names that say what they hold, consistently in every file of the form, so the code can be maintained safely. Behaviour must not change at all.

Right now the inventory summing loop, the account validation walk, the CS serial panel, the order-number and quantity checks and the journal posting all index into agxv, bind through BindingContext[ahbq] or BindingContext[agxv], search ahbp with Find, and load ahbu.InventoryCS. Nothing in those names says that agxv is the purchase detail view, ahbq the purchase header view, ahbp the inventory view, ahbu the inventory dataset, aheg the CS panel, ahjy its grid view and ahbh the purchase number combo. The posting code writes agzr, agzp and agzq into @f_AccountID, and the comment above the debit branch even explains the logic in terms of "agzr", so the comment is as opaque as the code.

The need is purely readability. I want each member renamed to what it is: dvPurchaseDetail, dvPurchase, dvInventory, dsInventoryData, panelCS, gvCS, cboPurchaseNo, and cnTerm, cbExchangeRate and cbZone for the three fields that feed @f_AccountID. I am not going to touch the many other short names left in this file (agwl, aheh, agzn, agzv and so on) in this pass; renaming everything at once would make the work much harder to check, and the members picked here are the ones the core loops lean on most. I also don't want to wrap the views in helper properties or restructure the loops, because any structural change would mix a behaviour risk into what should be a mechanical rename.

This form is probably split across several partial files, since the header view, vendor view and report view are referenced from other parts of the form too. The rename has to be applied everywhere at once: the navigation switch that moves BindingContext[ahbq].Position, the print check on ahbq.Count, the report filling code that reads ahbq and writes ahep, and the source document code that reads ahbr. In those files I'll take the chance to give ahep, ahej, ahen, ahbr and agxt descriptive names as well. The field declarations and the designer wiring still need a look so the new names match them exactly; a missed reference fails to compile, which is a useful safety net.

The main subtle point is BindingContext. It is keyed on object identity, not on the name, so BindingContext[dvPurchaseDetail] still returns the same currency manager that BindingContext[agxv] did. Position tracking, RemoveAt during the backward validation walk, and the position used by ShowCsPanel and CloseCsPanel all keep working as before. The same is true for the RowFilter clearing before Find, the Sort set on the InventoryCS default view and cleared again, and AcceptChanges after the load.

Comments need the same treatment as code. The debit account comment must mention cnTerm rather than agzr, and the delete prompt comment should mention cboPurchaseNo. I'll search for every old name in string and comment text, not just in code, so nothing stale is left behind. Strings passed to FrmMain.GetWord and column names like f_Account_id stay untouched, since they are data keys, not member names.

A test should confirm nothing moved. Summing detail rows with repeated account ids should still fold their f_TotalAmount into one slot, with non-double values adding nothing. The validation walk should still drop rows without an account id and reject GS or NS rows whose discount counts as zero. Closing the CS panel should still write f_DefaultCost and the rounded f_LocalAmount to the current detail row. The posting code should still send the same account ids to @f_AccountID. A clean build is the first check; matching journal output on the same document before and after is the real one.